The client-ID lookup names its variables misleadingly. `clientId` and `LocalAppDataClientId` hold file paths, not IDs, and the second one uses PascalCase as if it were a member. Rename them so the names say they are paths and follow local naming conventions. Behaviour must stay exactly the same.

This method builds two candidate paths to a cid.txt file. The first is under the OMEN Command Center package's LocalCache folder and the second is under LocalApplicationData\HpOmen. It reads whichever exists first, trims the contents, and returns the result, or an empty string when neither file exists. The trouble is purely readability. `clientId` reads like the ID itself, which clashes with `resultId` right below it. `LocalAppDataClientId` is capitalised like a property rather than a local variable. I'll rename them to `cachedClientIdPath` and `localAppDataClientIdPath`. "cached" reflects the LocalCache location and "Path" makes clear what each holds.

Both variables are local to this try block, so nothing outside the method needs to change. The path segments, the order of the existence checks, the null-conditional Trim, and the return of `resultId` all stay as they are. A test would pin down that preference order: the package-cache file wins when both exist, the local-app-data file is used as the fallback, and an empty string comes back when neither exists.